Several helpers in the DateTimeExtensions static class, for GPS week/second conversion, timestamp source selection from ImageMetadata, and timestamp source status text, can only be called as plain static methods, even though the class is meant to hold extension methods. Callers have to write DateTimeExtensions.X(value, ...) instead of value.X(...). The wanted outcome is that these helpers read naturally at call sites, consistent with the rest of the class.

Today FromGpsWeeksAndSeconds, GetValidTimestampSource, GetDateTimeFromTimestampSource and GetTimestampSourceStatus are declared as ordinary public static methods in DateTimeExtensions. Nothing is wrong with what they compute. FromGpsWeeksAndSeconds defers to FromUtcWeeksAndSeconds and subtracts GpsLeapSeconds. GetValidTimestampSource walks the TimestampSource enum values. The goal here is usability, so I'll only turn the first parameter of each into a `this` receiver: uint weeks, ImageMetadata metadata and TimestampSource source. Bodies and signatures otherwise stay the same.

Adding `this` keeps existing fully qualified static calls compiling, so nothing breaks. Callers in other files can then switch to instance-style syntax, and I'll update them so usage is consistent. One thing to weigh is that an extension on uint is broad. It makes FromGpsWeeksAndSeconds show up in IntelliSense on any uint wherever the namespace is imported. I accept that for readability, but it's worth checking for name clashes with other extensions on those types. A test should confirm that both call styles give identical results, for example a known GPS week and second pair, and the status text for each TimestampSource value.